The table designer needs to draw a schedule as detail lines and text in the active view. Today the common library cannot draw a line in the current view, and it cannot tell how wide a piece of text will come out in a given text type. Without that width, grid columns cannot be sized to fit their contents.

The shared helper class in this file only returns the active document from commandData. Drawing a table needs two small things. One is a detail line between two points in the active view, so I create it with doc.Create.NewDetailCurve on Line.CreateBound and return its ElementId for callers to group. The other is an estimate of text width. Revit does not expose a rendered width, so I use the text type's TEXT_SIZE times TEXT_WIDTH_SCALE as the width of one character. I multiply that by LZString.CaculateLength, which counts full-width characters as 1 and others as 0.5, and then by the active view's Scale to get model units.

There are edge cases. CreateBound throws if the start and end points are too close together. A type that lacks either parameter would cause a null dereference, so callers must pass a real text note type. The estimate is rough for proportional fonts. A test should draw a line and check its endpoints in the plan view at scale 100, and check that the width for mixed Chinese and ASCII text scales with the view scale.